The agile work class in SaveParticipantInfoAgileWork only reports work-item completion. Entering and leaving the activity instance, and assigning, cancelling and reassigning work items, go unlogged. That makes the participant lifecycle hard to trace. Each of these events should be logged along with the activity instance it belongs to.

The constructor subscribes only MyAgileWork_CompleteWorkItem, to CompleteWorkItem. Yet the class already defines at least MyAgileWork_AssignWorkItem, and probably matching handlers for the other lifecycle events. Those handlers are never attached, so they never run. The cause is missing wiring, not missing logic. The fix I have in mind is to subscribe the existing handlers in the constructor, using the same EventHandler style as the completion event, for EnterActivityInstance, LeaveActivityInstance, AssignWorkItem, CancelWorkItem and ReassignWorkItem. Writing new logging paths would duplicate what the handlers probably already do.

I still need to check that every handler exists and logs in the same format. The test will look for a line of the form "MyAgileWork_<Event>, Activity Instance=Activity1 #1" for each event. An existing test asserts that output does not contain "MyAgileWork_" in some scenario. I have to check whether that scenario, with these events now wired, still produces no such output, or whether that test needs updating. The new test drives a cancelled and a reassigned participant. It should assert that all six events, completion included, are logged with the activity instance name.